The Pisti table view has accumulated names that are misspelled, vague or misleading, and that slows down anyone reading it. A flag called `_cardsDealed` is misspelled. A flag named `shouldHide` actually triggers showing the hidden-cards view. Generic names like `obj`, `dis`, `tmpVector2` and `bottom` hide what the values are. The throw-card request also uses the raw "$TC" string instead of the project's shared command name. I'd like the file cleaned up so its names say what they mean, with no change to game behaviour: dealing, dragging, throwing cards and the scoreboard should all work exactly as they do today.

This view handles dealing, dragging and throwing cards on the Pisti table, and several of its names work against the reader. The dealing flag `_cardsDealed` is misspelled. It is set to false in the reset path and to true after the deal animation's delayed call and when stored game details are applied. A straight rename to `_cardsDealt` at every one of those sites keeps the logic identical.

The worst name is `shouldHide`. In the pile-collection code it becomes true when the collecting slot is `IngameModel.SlotFixed`, or the partner slot in a four-player game. At the end, a true value makes `ViewManagerService.Create<HiddenCardsView>()` run. The flag therefore means "show the hidden cards view", the opposite of what it says, so I'll call it `showHiddenCards`. The other local names are vague rather than wrong, and I'll rename them in the same spirit. In `DisableScoreboard`, `bottom` holds the parent `IngameView`, so `gameView` fits. In `OnPauseGame`, the bool parameter `obj` becomes `status`. In the seat check, `reservedCount` counts users plus reservations, so `takenSeats` fits. In `GetRelativePosition`, `tmpVector2` becomes `screenPoint`. In the pointer-up handler, `dis` becomes `distance`, and its check of `Mathf.Abs(distance.y) > 60` stays as it is. In the throw method, the `SFSObject` `obj` becomes `data`.

I'm also making two small simplifications while I'm in here. The card-setting loop copies `values` into a new `List<int>` only to iterate it. Iterating `values` directly is cleaner, but it is only equivalent if nothing in the loop body mutates the collection `values` refers to. The body works on `this._cards[position]`, so that is probably fine. Still, I'll check the callers to make sure none of them passes a collection that aliases state the loop changes. In `GetPositionOfMouse`, the reassignment of `res` followed by a separate return collapses into returning `view.transform.parent.TransformPoint(res)` directly. That is the same value, converted to `Vector2` exactly as before.

The throw request currently sends the literal "$TC" as the extension command. I'd rather reference the named command constant `PistiExtensionCommands.PlayedCard`, so the client and the shared command list can't drift apart. I'm not adding that definition in this change. It probably already exists elsewhere in the project, but I need to confirm it exists and that `PlayedCard` resolves to exactly "$TC". If it doesn't, the server would stop receiving thrown cards. The payload key "s" carrying `view.Card.Value` stays unchanged, and so does the comment describing it.

Everything touched is either private or local to a method, and `OnPauseGame` keeps its signature. No other file should need edits for the renames. I'll still search for `_cardsDealed` to catch any reflection or serialized-name use, though a private non-serialized bool is unlikely to have one.

Since this is meant to be behaviour-preserving, tests should pin down the observable effects. Throwing a card must send a request with command "$TC" and an int under "s" equal to the card value. A vertical drag beyond 60 units must count as a throw, and a shorter one must re-lay the hand. Collecting a pile into the fixed slot, or the partner slot in a four-player game, must still create the hidden-cards view, and other slots must not. The scoreboard button must still go grey and non-interactable. Setting cards from a values collection must produce the same hand as before.